In DlgMilitaryTitleLevel, RefreshAllView takes a parameter called arg0, so its meaning sits only in a comment above it. Callers and readers cannot tell what the value stands for. The parameter should have a name that says it is the big level to show. Behaviour stays the same, including -1 meaning "keep the current level".

RefreshAllView(int arg0) gets the host player and the military title manager. When arg0 is zero or more, it stores the value in mBigLevel, and then it refreshes the labels. The only explanation of arg0 is the comment saying it is the big level to show and that -1 keeps the one already shown. One caller passes host.MilitaryTitleBigLevel, or 0 when there is no host, which confirms the meaning. I'm renaming the parameter to bigLevel so the signature explains itself. The comment can then shrink to the one non-obvious rule: -1 keeps the big level that is shown.

The check stays bigLevel >= 0, so any negative value still leaves mBigLevel as it is, not just -1. I'm keeping that behaviour exactly. A parameter rename in C# breaks nothing at call sites unless some caller uses a named argument such as arg0:. I still need to search the project for that. No new test is needed beyond confirming that behaviour is unchanged.